User-facing error reporting from the journal is moving from the status label to toast notifications, and the journal's logging methods now name their notify-the-user option for that. This view model still passes the option under its old name, so it no longer builds. Update it so it keeps the same behaviour. Failures to fetch a snapshot, a plate snapshot, SMTP options or the Webmoika/Moyamoika integration settings, or to save those settings, should still alert the user. The two generic handlers that log only `ex.Message` should stay silent. The journal and log messages must not change.

This view model reports failures in two ways inside its catch blocks. It writes to `Log` with `Warn` or `Error`, and it records an entry through `JournalList.Error` or `JournalList.LevelLog`. Every journal call passes a named boolean, `toStatusLbl`, which chooses whether the message also reaches the user or only goes into the journal. Most handlers pass true. These cover the snapshot and plate-snapshot requests, getting SMTPClientOptions, WebmoikaIntegration and MoyamoikaIntegration, and setting the SMTP, Webmoika and Moyamoika options. Two generic handlers near the top pass false. They catch a plain `Exception` and only log `ex.Message`.

The journal's user-notification option is being renamed, and it probably now drives a toast instead of the status label. Because every call here uses the argument by name, each one stops compiling once the parameter is called `showToast`. No behaviour in this file needs to change. Only the name each call binds to has to follow the new signature.

I could drop the names and pass the booleans by position. That would compile whatever the parameter is called. However, a bare true or false after a long message string tells the reader nothing, and if the journal methods ever get another optional boolean, a positional value could bind to the wrong one without any error. I could also ask for an overload or alias that still accepts `toStatusLbl`. That would keep two names for one idea and leave the old "status label" meaning in the code after it has stopped being accurate. Renaming the named argument at each call keeps the intent readable and lets the compiler find every place I miss.

The values must not move during the rename. The handlers that pass true must still pass true. This includes both the `IPR_Exception` branches, which go through `LevelLog` with `ex.Level`, and the general `Exception` branches, which go through `Error`. The two quiet handlers must keep false. Otherwise a routine failure would start raising a popup, or a real fetch/save failure would stop telling the user anything. The message texts, including the "Server: " plus `ex.Mymessage` form, stay exactly as they are. The `Log` calls and the `finally` blocks are not part of this and stay untouched.

Other call sites across the project probably pass `toStatusLbl` too. I need to search the whole solution for that name, not only this file, and also check the `JournalList` definition to confirm both `Error` and `LevelLog` really take `showToast`. I should also confirm the default still matches what callers that omit the argument expect. The same batch of work touches neighbouring view models in ways unrelated to this rename. Tree-view item constructors gain optional parameters, `IPR_PrivilegeVM` is now built from a copy of the privilege, and `CheckCloseAlertWindow` gains a second argument. None of that affects this file's catch blocks.

Most of the checking here is done by the compiler. A test beyond a clean build should make one of the snapshot or SMTP-options requests fail on purpose. It should assert that the journal gets the same message text and level as before and that the user-notification flag is set. A second test should trigger one of the generic handlers and assert the entry is recorded with the flag cleared. Those two cases pin down that the rename did not reverse any intent.